In the upgrade screen script, the array that records which of the nine selection tabs the player can use is named as if it held the opposite. Entries are true when a tab is available, yet every check reads "if NonUse is false, do nothing", which looks inverted and is easy to misread or "fix" wrongly. The point-cost calculation in the item level-up code also stores the ticket cost in a variable just called x. I want these names to say what they hold, so the unlock logic and the ticket spend read correctly. Behaviour must stay exactly the same.

Right now the class keeps a bool[9] called NonUseSelect. It is allocated at setup, right after PDataMSc is fetched, and filled by SetNonUseSelect. For indices below 3 that method sets true unconditionally. For the rest it stores PDataMSc.CheckPlayerItem(SelectItemTypes[ii]), which is probably true when the player owns the item. So a true entry means the tab is usable. The sprite refresh treats false as locked, using the "tab_lock" sprite at 0.3 alpha. Each tab's click handler has a guard, commented "まだ使用できないならなにもしない" ("do nothing if it can't be used yet"), that returns when the entry is false. The data and every reader agree. Only the name says the opposite.

That mismatch is the whole problem. Someone reading "if NonUseSelect[5] == false return" reasonably takes it as "return when the tab is usable", which contradicts the comment beside it. The next person to touch this could flip a condition to match the name and lock out tabs the player owns. I'm fixing the name rather than the meaning. Inverting the stored values to match "NonUse" would mean negating the CheckPlayerItem result, flipping the hard-coded true for the first three tabs, and changing every guard and the sprite check. That touches far more lines, each one a chance to get a polarity wrong, and the comment already describes the array as "usable". So I'm renaming the field, its initializer, and the setter to UsableSelect and SetUsableSelect, and leaving all values and comparisons alone.

While I'm in here, the level-up routine reads the ticket cost from ExItemLvPData.param[(int)param.UseItemNumPattern].ItemLvupUse[itemLv - 1] into a local named x, then passes -x to ChangeSkinTicket. I'm renaming that local to useTicket so the spend reads as what it is. The expression, the negation, the SkinItems increment, and the following SetTicketNumLabel call all stay the same.

The index mapping in the handlers is not sequential: handlers check 0, 1, 2, 5, 3, 8, 6, 7, 4 in that order. I'm keeping every index exactly as it is. This is a rename only, so any mismatch between a handler and its slot is out of scope, and reordering them would be a behaviour change. The itemLv - 1 indexing also stays untouched. Whether level 0 can reach it is a separate question.

The field is private and the setter is private, so a rename should stay inside this class. I still want to search the project for NonUseSelect and SetNonUseSelect. That covers string-based references such as SendMessage or Invoke, and anything that might inspect the field by name. If nothing turns up, no other file needs to change. Unity serialization isn't a concern because the field is private and not marked serialized.

For verification, the compiled behaviour should be identical. On a save where the player lacks some items, those tabs should still show the lock sprite at reduced alpha and ignore clicks. The first three tabs should always be selectable. After a level-up, the ticket count should drop by the same table value as before and the item level should rise by one.